Copying an ion marker list currently shares the same IonMarker objects with the source list. Changing a marker in one list (zoom state, pens, mass-to-pixel scaling, region) therefore silently changes the other. Copying a marker list should give it independent copies of each marker.

Right now the copying path in this marker list only checks its early-return condition and then calls Add(markerListToCopy). The comment there says plainly that the IonMarker objects are shared and not copied. Any later change to a marker through either list, such as IsZoomed, MassToPixel or SpecRectangleRegion, leaks into the other. I'll build a fresh m_AllIonMarkerList and fill it with new IonMarker instances. If the source's m_AllIonMarkerList is null, I return and leave ours as it was. A null entry stays null.

The IonMarker copy constructor probably doesn't carry every property. To be safe I set IonName, IsImmonium, IsZoomed, LinePen, TextBrush, Tolerance, MassToPixel and SpecRectangleRegion explicitly in an object initializer. I still need to check which fields that constructor already handles. LinePen and TextBrush stay shared references, which is probably fine as long as nobody mutates them. A test should change a marker in the copy and assert the source's marker is unchanged. It should also cover a source list that contains a null marker.